On the second difficulty, whether a level hands out its extra health is decided by how many drones the ships have, not by how hurt they are. A badly damaged ship with plenty of drones gets nothing. Extra health should come when the ships are low on hit points.

The condition that decides on the extra health compares game.player_manager.TotalDroneCount() against a threshold. The threshold is 2 * (num_players - 1) plus wave_num / 3, using integer division. Because the count is of drones, a lone ship on wave 6 with 1 hit point and several drones fails the test: the threshold there is 2, and the drone count is well above it. The threshold itself seems right for health, so I keep it and change only what is counted. I add a TotalHealth() method next to the drone count in the player manager. It sums player[i].health over num_players. That means only active ships count, which matches how the threshold scales with player count.

A test should pin down the case above. It starts a new game on the second difficulty, sets wave 6, health 1 and ammo_drones 5, and calls AddItem with a HEALTH item. It then checks that one more live HEALTH item exists. Under the old drone-based condition this case would give no health.